The supervision code in the MultiServerManager starts, checks and kills the supervisor process through its own process helper, called ProcessHelper2. It should use the shared process helper from the common library instead, so the project relies on a single implementation. This is part of making the MultiServerManager a standalone app that builds and runs on shared code.

Right now the launch path builds an argument string with the process name, display name, supervisor pipe id and working directory, then calls ProcessHelper2.RunApplication with PROCESS_NAME, the app base directory, those arguments, and the flags false and true. The stop path wraps ProcessHelper2.IsProcessRunning and ProcessHelper2.KillProcess in a try with an empty catch. I don't know where ProcessHelper2 comes from or why it has that name. Keeping a second copy of the helper next to the shared one is the problem I want to fix. ObdeNix.Common.Helpers presumably already has a ProcessHelper with the same method names and parameters. I'll check that its RunApplication, IsProcessRunning and KillProcess take the same argument order and treat the boolean flags the same way. Otherwise the launch visibility or the kill behaviour could change without anyone noticing.

The change itself is small: add a using for ObdeNix.Common.Helpers and swap the three call sites. The empty catch stays as it is. Other parts of the restructuring happen elsewhere, such as moving FQResult into its own file, the new Program and MainForm, and the named-pipe client. The project reference to the common assembly needs to be in place. A test should confirm that starting supervision launches PROCESS_NAME from the base directory with the same arguments, and that stopping it kills a running instance and does nothing when none is running.